Across the request-building code, each payload is serialized to JSON twice: once into a discarded result or an unused local such as `ss`, and again as the argument to `DoHttpWebRequest`. Response handlers also allocate an object only to overwrite it right away with the deserialized one. This is wasted work and confusing to read. The calls should do the work once, while the requests and response handling stay the same.

In this file, the login path calls `jsonAnalysis.Serialize(cc)` and throws the result away before passing `jsonAnalysis.Serialize(cc)` to `webH.DoHttpWebRequest`. The LoginWP7 submission stores `jsonAnalysis.Serialize(loginjs)` in a local `ss` that nothing reads. The `PsnCommonQueryOprLoginInfo` branch creates a new `RIPsnCommonQueryOprLoginInfo` and then replaces it with the result of `Deserialize`. I plan to drop the stray serialize calls and the unused local, and to initialize `info` straight from `Deserialize`. Serializing inside the call argument already produces the payload that gets sent.

The result only stays the same if `Serialize` has no side effects the request depends on. Since its output is also what gets passed to the request, that is probably true, but it still needs a look. The same pattern appears in other pages (password change, conversation, token and factor requests, transfer submit), so I'll clean them up together, along with a couple of trivial locals. A test should check that the body sent for each request and the handling of the login-info reply are unchanged.